The spindle acceleration/deceleration adjustment reports ramp times that are too long. The acceleration time is measured from the first recorded sample, and the deceleration time runs to the last one, so any still time before the start or after the stop is counted as ramp. The reported times should cover only the actual speed-up and slow-down, so users can compare them with the configured spindle acceleration time.

The current code finds the sample with the highest absolute speed, nTop, and reports its Y as the top speed. It then reports the time from tPointList[0] to nTop as the acceleration time. For deceleration, it walks back from the last sample while the previous one is below 98% of the top, then reports the time from that nEnd to the very last sample. Both figures therefore include whatever still stretch the recording has before the spindle starts and after it stops. Since the program probably dwells before and after the move, the numbers come out inflated. The walk back from the end also finds the last place where the speed is near the top, not the end of the plateau that follows the peak.

I will measure around the peak instead. To get the rise, I step back from nTop while the previous sample is non-zero, then take the time from the last zero sample (clamped at index 0 with Math.Max) to the top. To get the fall, I step forward from nTop while speed stays at or above 98% of the top, which marks the end of the plateau. From there I step on to the first zero sample, or to the last sample if speed never reaches zero. The exact zero test assumes a stopped spindle reads 0, which is probably true for this feedback. The channel registration in the other file now uses a 1-based axis number, so the recorded channel should be the spindle's own axis. A test should run the adjustment and check that the top speed value is exact. It should also check that both ramp times fall within a narrow range around the configured acceleration time.